On the restaurant order page, the item-grid code uses entity type constants that are loose, flat members of `Entity`, and their names are misleading. The one called "category settings" actually holds the width and height of an item grid for a parent location, not settings for a category. This makes the grid, category and item handling hard to read and easy to get wrong. I want the page's grid building, saving, lookup and deletion code to refer to entity types through one clearly grouped, accurately named set. Stored data and behaviour must stay exactly as they are.

Today the page compares `Entity.Type` against `Entity.EntityTypeItem`, `Entity.EntityTypeCategory` and `Entity.EntityTypeCategorySettings`. These checks are in several places. Filtering the result of `GetAllItemGridEntities` keeps item buttons directly. Saving the grid deletes buttons that are no longer listed, recursing through `DeleteEntityRecursive` for categories. New category and item entities are created from groups and items. The ancestor path for an item is looked up in the message builder. Creating a group sets the category type. The delete handler asks for confirmation before removing a category that still has children. `GetOrCreateGridEntity` finds the entity whose type is the "category settings" one and whose `ParentEntityId` matches. If none exists, it creates one with a default of 5 columns by 6 rows.

That last case is the heart of the problem. The entity is the layout of the item grid under a given parent location, and the parent can be null for the root. Calling it category settings hides that. The flat `EntityTypeX` naming also puts these constants alongside everything else on `Entity`. I am grouping the type values under `Entity.Types`, with `Item`, `Category` and `ItemsGrid` as the names. Every comparison and initializer on this page reads naturally that way. I am not just renaming the single misleading constant in place, because the point is one coherent vocabulary for entity types that the page can use consistently.

The underlying values have to stay identical to the old constants. Grid entities are persisted and retrieved via `Entity.Get(true)`. If the `ItemsGrid` value differed from the old settings value, `GetOrCreateGridEntity` would stop finding existing layouts and would silently create fresh 5×6 ones, losing every saved layout. The same goes for items and categories: a changed value would make deletion skip `DeleteEntityRecursive` and orphan children. I need to check the definition on `Entity` when I change it. Whether the old constants stay as aliases or go away entirely, every other reference in the project still needs a look so nothing compares against a stale name.

The same cleanup touches the discount configuration. Other parts of this page read `AllowPercentDiscounts` and `AllowValueDiscounts` on the app configuration, and two of them cast to `ConfigurationHolderBase` first. Those reads move to `EnablePercentDiscounts` and `EnableValueDiscounts`, read directly on `BusinessDomain.AppConfiguration` without the cast. The visibility logic around them, `editableHeading` and the discount button condition, stays the same. Any remaining readers of the old discount property names probably need updating too.

Tests should pin down the following. `GetOrCreateGridEntity` returns an existing grid entity for a given parent, including a null parent. It creates and saves one with width 5 and height 6 only when none exists. Saving a grid with a missing category removes its descendants, while a missing item is deleted alone. Deleting a category button with children still asks for confirmation. Discount controls appear only when the corresponding enable flag is set and the heading is editable.